In the code that fills the settings display from the values read off the ESC, several local variable names do not match what they hold. The current timing advance setting is kept in a variable whose name suggests a minimum. The motor type value and the turbo boost text use names that point to unrelated settings. This makes the display logic harder to read and review, for example a check of whether the value equals the minimum. Please give these locals names that match their settings. What the labels and stored values show must not change at all.

Today there are three timing advance blocks: one for custom profile 1, one for custom profile 2, and one for the other path. Each reads trackBarTimingAdvance.Value into a local called tadvmin. Each copies it into lblTA or lblTA2. Each then compares it with TAMIN, so that labelTimingAdvanceLED and labelDashTimingAdvance show "Min" or the number. The name says "minimum", but the variable is the current slider value. That makes the test tadvmin == TAMIN read like a comparison of two minimums. The motor type block reads trackBarMotorType.Value into valab, stores it in lblMT, and switches on it: cases 1 to 3 are brushless, 4 to 6 are brushed, and other values get the same display as 3. The turbo boost blocks build their label text in a string called stradb. In one branch that string comes from trackBarTurboBoost.Value. In the other it comes from valtb, and labelDashTurbo is set to "OFF" there. These names point a reader to the wrong setting.

The fix is to rename only, and to follow the pattern nearby code already uses. The turbo path uses valtb, and the timing strings are strta, strta_1 and strta_2. So the timing value becomes valta, the motor type value becomes valmt, and the turbo string becomes strtb. I also see that the three timing advance blocks are nearly the same and could be folded into one helper. I am not doing that here. It would change the structure of code that other handlers depend on through lblTA and lblTA2, and it would mix a behaviour-neutral cleanup with a refactor. A pure rename keeps this reviewable line by line.

The main risk is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. I have to check that nothing named valta, valmt or strtb already exists higher up in this method. valtb is clearly in use, and strtb must not clash with it or with anything else. Sibling branches can each declare valta, because they are separate blocks, as tadvmin already does today. I must rename every use inside each block, including the ToString calls that feed strta_1, strta_2 and strta. A missed one would either fail to compile or, worse, bind to some other variable if one happened to exist in scope.

Other handlers get the same kind of cleanup. The firmware gate local hdv becomes firmware, bannedrpm becomes rpmConstant, and version strings with "null" in their names get clearer names. Those are separate files, so nothing here depends on them, but keeping the naming style aligned is part of the point.

A test should pin down that behaviour is identical. For each timing profile branch, a value equal to TAMIN shows "Min" on both labels. Any other value shows the number, and lblTA or lblTA2 receives the trackbar value. For motor type, lblMT gets the value, and each of 1 to 6 plus an out-of-range value gives the same LED text as before. For turbo boost, both labels show the number in the first branch. In the second, labelDashTurbo shows "OFF" while labelTurboBoostLED shows the number. Beyond that, a clean compile is the main check.